The save dialog for the printed function keys still opens in the Documents subfolder named "Melritec Calnoza". The program's file folder under Documents is now "RenroRa", so the dialog should start there, alongside where files are loaded and where backups are written.

In ButtonX2_Click, SaveFileDialog1.InitialDirectory is built from the MyDocuments folder, then "\Melritec Calnoza\", then Application.ProductName. The load dialog in frm_main and the backup file path there are moving to "\RenroRa\". If this dialog keeps the old vendor folder, users get sent to a different or missing directory whenever they save key printouts. I am making the same one-segment change here so that all three paths agree. Everything else in the handler stays as it is: CheckPathExists, OverwritePrompt, and clearing the file name so that an empty name means the dialog was cancelled. Pulling the base path into a shared helper would be tidier. I am keeping the edit minimal so it matches the other call sites.

Something also has to create the folder before it is used. I still need to check where that happens. It probably still creates it under the old name, and that would need to change as well. A test should check that the dialog's InitialDirectory ends with "RenroRa\" followed by ProductName.